Changing or resetting the password of a cloud account other than the one this app is set up with overwrites the stored cloud password. The stored username then gets paired with a password that belongs to a different account. The stored credentials should change only when the account involved is the stored one, or when no cloud account is set up yet.

Right now both the change-password path and the confirm-reset path do the same thing once the service call succeeds. They write Password into Context.Configuration.CloudPassword and save the configuration, with no check on which account was changed. A user who is logged in as one account can go back through the history to the change-password form and enter another account's username, or reset the password of some other address. When they do, CloudUsername keeps the old value and CloudPassword takes the new account's password. The pair no longer matches and will fail to authenticate. The fix is to guard both writes. The password is stored only when IsCloud() is false or CloudUsername equals Username.

The existing adoption logic that follows, which sets the username when no account was set up, stays as it is. That keeps the first-time case working. Tests should change or reset a second account's password while the first account is configured. They should then assert that both the stored username and the stored password stay unchanged.